The invoice-number range summary mangles numbers when the configured prefix or suffix text also appears inside the digits. For example, with a prefix like "1", every "1" in the list is dropped, so the collapsed "start-end" runs come out wrong. Both the unissued and the allocated ("ALO") summaries are affected. Only the leading prefix and the trailing suffix of each entry should be removed, leaving any matching characters in the middle of the number alone.

Both the unissued and the allocated lists strip their prefix today by calling Replace on the whole comma-joined string before splitting it. They strip the suffix by calling Replace on each entry. Replace removes every occurrence, so a prefix or suffix that is made of digits, or that otherwise shows up inside the number, also eats characters from the middle. The existing comment even admits this. The entries that come out no longer parse as the intended integers, and the run-collapsing that follows then compares the wrong values.

I'll split on commas first, then trim each entry on its own. If an entry starts with the prefix under an ordinal comparison, I drop exactly prefix.Length characters from the front. If it ends with the suffix, I drop suffix.Length characters from the end. Entries that don't match are left as they are, which Replace did only when the text appeared nowhere in them. I'm using ordinal comparisons because these are codes, not text for people, and a culture-sensitive StartsWith could match in surprising ways. The empty-prefix branch and the isNotBlank check on the suffix stay as they are. The same fix has to go into both blocks, and the comment should be updated to describe the new behavior.

One edge case is left open: an entry with spaces around it after the split won't match the prefix or the suffix, though Replace matched both regardless of spaces before. A test should use a prefix and suffix that also appear in the number's digits, such as prefix "1" on "1101,1102". It should check that the collapsed ranges keep the inner digits, for both the unissued and the ALO lists.